The Migrate and Snapshot menu commands do nothing except hide their own menu entry. Choosing Migrate should open the migrate dialog, and choosing Snapshot should open the snapshot dialog for the selected tree item, so that users can reach these jobs from the menu.

Each of the four menu handlers has a try/finally. In the try, the handler only collapses mnuMigrate or mnuSnapshot, so the menu item disappears and nothing else happens. The migrate button already works through btnMigrate_Click. The snapshot dialog is opened through DisplaySnapshotDialog with a tree item. The simplest fix is to have the menu handlers call those same entry points: btnMigrate_Click(sender, e) for migrate, and DisplaySnapshotDialog(TreeListView.SelectedItem as TreeItem) for snapshot. That keeps one code path instead of a second copy of the dialog setup.

The settings files are read and written from the dialogs' own buttons, so the handlers do not load or save anything themselves. A note saying so will stop anyone adding that here. When nothing is selected, the snapshot call passes null. I still need to check whether DisplaySnapshotDialog handles null. The handlers compile only under WPF, so tests can start only at the classes they hand over to.